The force-trigger service call can get back a null reply from the device brick, and that null currently goes straight to callers. Callers expect at least a status and a message. A null reply should produce the same failure message as a too-short reply, so nothing downstream has to handle null.

Right now, after `ExecuteSynchronousDeviceService` runs with `SUB_DEVICE_SERVICE_ID`, the code replaces a non-null reply that has fewer than two elements with a failure message. That message is built from `Resources.SCOPE_SYSTEM_SERVICE_FORCE_TRIGGER_START` and `deviceBrick.SlotId`. A null reply is let through on purpose, as the comment says. So any caller that indexes into the result for status and message either fails on null or needs its own null check. That undercuts the point of normalising the reply in the first place.

The smallest fix is to widen the existing guard so that null and too-short replies go through the same failure-message branch, and to update the comment to match. I prefer this over adding a separate null branch, because the failure text and its shape should be identical in both cases. I'll still check whether any caller relies on getting null back, for example by testing for null, since those checks would go dead. Tests should cover three replies from the brick: null, an array with one element, and a valid array with two or more elements. The first two should give the failure message, and the valid one should come back unchanged.